Several UI test classes each carry their own private copy of a helper that runs xdotool, and the copies have drifted apart. One waits 10 seconds without checking the result, another asserts a 20-second wait but drops the output. The tests need one shared way to drive xdotool that returns its output and fails loudly when xdotool hangs.

In this shell test file, the private Xdo helper starts xdotool and reads standard output. It calls WaitForExit(10000) but ignores the return value, so a hung xdotool passes silently and the loop that clicks the OK dialogs just carries on. The DesignTools tests have their own similar copy. The Udb test's version asserts the process exited within 20000 ms, but it does not redirect output and returns nothing. Three near-copies like this invite exactly this kind of drift.

I'll put a single public static Xdo on ShellFixture. It reads and trims the output, like the copy here, and asserts exit within 20 seconds, like the Udb one. Then I'll delete the private copies and point every call at ShellFixture.Xdo; the DesignTools and Udb callers reach it as Shell.ShellFixture.Xdo. A base class would be another option, but a static helper fits how the fixture already exposes Descendants. The Udb callers don't need output, and ignoring the returned string is harmless. The remaining check is that the dialog-dismissing loop still finishes within its 120-second window once a timeout throws.